Several small problems show up around the history and record log files. Closing the history file when it was never opened can fail. The CSV header for a new record file uses colons in the column names and leaves a blank line after it. A failure while saving is silently swallowed. The history file should close cleanly whether or not it was opened. The header should name columns like "PV-5(℃)" and "SV-5(℃)" with no empty line after it. The user should be told when saving fails.

Close_HisFile calls HisWriter.Close() unconditionally. If the history file was never opened, HisWriter is probably null or stale, and the call throws. I will guard it with the HisFileOpen flag and still reset the flag afterwards. In the record-file header, the loop builds the column names as "PV:" plus the index plus "(℃),". Since ss already ends with Environment.NewLine, LogWriter.WriteLine(ss) adds a second newline and leaves a blank row before the data. I will switch to Write, which is simpler than trimming the string. I will also change the separator to "PV-"/"SV-", matching the test that expects the header to start with "Date Time,PV-5(℃),SV-5(℃)".

The catch around the sw write block is empty today, so a failed save goes unnoticed. I will show e.Message in an error MessageBox, the same way other failures are probably reported. Tests should pin down the header text. They should also check that the line right after the header is data and not a blank line.